The code that serialises blocking features to JSON in the share file editor uses local names that mislead. The provider lists and USB media types are called bVideoShare, bScreenshotExport, bUsbShare and so on, which reads like booleans. The flags that record whether the share section was already written are called isOldVideoShare, isOldScreenshotShare and isOldUsbShare, which suggests some legacy value. Anyone changing the comma handling has to work out what each name really means. Please rename these locals so each one says what it holds. The JSON output must stay exactly the same.

The method builds shareParamData by concatenating strings. When it reaches the blocking features, it pulls six values out of m_shareParam.m_blockingFeatures. There are four provider lists: the share and export providers for uploadVideo and for uploadScreenshot. There are two strings: the usbCopy share and export media types. From these it computes isVideoBlock, isScreenshotBlock and isUsbBlock, and then isBlockingFeature, which decides whether the whole section appears. Inside each section, a local flag is set to true when the share sub-object is emitted. The export sub-object checks that flag to decide whether it needs a leading comma.

The problem is the naming. The "b" prefix on bVideoShare, bVideoExport, bScreenshotShare, bScreenshotExport, bUsbShare and bUsbExport reads like the conventional marker for a bool. In fact four of them are List<string> and two are String. The "Old" in isOldVideoShare, isOldScreenshotShare and isOldUsbShare suggests a previous or legacy value, when the flag really means "the share block has already been written in this pass." The comment above the video flag already has to explain what it is for. That is a sign the names aren't doing their job. The comma logic is the fragile part of this hand-built JSON, so the names around it matter most.

I'll rename the locals to match their content and role. The lists become videoShareProviders, videoExportProviders, screenshotShareProviders and screenshotExportProviders. The strings become usbShareMediaType and usbExportMediaType, matching the mediaType field they come from. The flags become isVideoShareWritten, isScreenshotShareWritten and isUsbShareWritten. I'll leave isVideoBlock, isScreenshotBlock, isUsbBlock and isBlockingFeature alone, because they are genuine booleans and already read correctly.

The code also suggests a bigger step: replacing the string concatenation with a JSON serializer, or folding the three near-identical sections into a helper. I'm not doing either here. A serializer could change key order, spacing or escaping, and whatever reads this file may depend on the exact text. A helper would change structure and make the review harder to check. A pure rename keeps the behaviour provably identical and still removes the main source of confusion.

Every expression stays the same. The conditions (Count != 0 and !string.IsNullOrEmpty), the loop bounds (i from 0 to less than Count), the comma before each element where i != 0, and the resource keys used in each string.Format are all untouched. The edge cases therefore behave exactly as they do today. An empty share list with a non-empty export list produces the export object with no leading comma. Both present produces share, then a comma, then export. An empty-string media type is treated the same as null. These are all method-local variables, so nothing outside the method should need to change. I still need to check for any other uses of the old names in this method beyond the parts I'm editing, so that a stale reference doesn't break the build.

A test, if one exists or gets written, should compare the produced JSON string byte for byte before and after the rename, for a handful of configurations. These should include each block alone, only screenshot and USB (the case the comment describes), share-only, export-only and both for each feature, multiple providers to check that no trailing comma appears, and nothing set, where the blocking section should be omitted entirely.